The ButtonKind roles have been consolidated. Several old names for the same look (Flat, Ghost, Emphasis, Positive, Current, Selected, Accent) and some parameter names are being folded into one small set. The order-taking view's upsell and header "more details" toggles still use the retired Flat kind, so they need the surviving equivalent to keep building and to look the same.

In the ticket header, the upsell toggle and the header "more" toggle each pick their button kind from their open state. When open (_upsellOpen or _headerMore) they use ButtonKind.Tonal, and when closed they use ButtonKind.Flat. The rest of the views are moving to a reduced role set. Selected-like states become Tonal, accent becomes Primary, and Ghost becomes Quiet. Flat is probably no longer defined there either. The closed state of these toggles is a low-emphasis, borderless look, and Quiet is the role that matches it, so the closed state maps to Quiet while the open state stays Tonal. Mapping to Normal would make the toggles heavier than intended.

The toggle behaviour, tooltips and flipping automation names stay as they are. Only the style role changes. I still need to check that Quiet renders like the old Flat did, and that nothing else in this file names Flat. A test should pin that each toggle uses Quiet when closed and Tonal when open, and that pressing it flips both the role and the name.